The strengthening screen no longer compiles. The calls that take a card's HorseDataTableID and pass it to HorseTable.GET_CATEGORY_TYPE, both for the drawn card's category display and for the recommended-pair category check, are rejected by the compiler. The screen needs to build again and keep showing and comparing horse categories exactly as it did before.

In Strengthening1, the setup code and CategoryCheck both pass a UserHorseCard's HorseDataTableID straight into HorseTable.GET_CATEGORY_TYPE. That field is probably no longer typed as int. Other code in the project, such as CardDataReference.GetBestDist and GetFHdata, already converts it with (int)card.HorseDataTableID before calling HorseTable lookups like GET_DIST_MIN and GET_TURF. GET_CATEGORY_TYPE still takes an int, so without that conversion these calls fail to compile. HorseTable.GetHorseName, by contrast, is still called with the field unconverted, so it presumably has a suitable overload.

I will add the same explicit int cast at the three call sites, which matches the existing pattern. Changing GET_CATEGORY_TYPE's signature would have wider effects and would not match how the other callers handle it. The cast only works if the value still converts to the same table row index. A test should check that the drawn card's category flags and CategoryCheck's result for a pair of cards are unchanged. I also still need to search for any other GET_CATEGORY_TYPE callers that pass the field without a cast.